The paste handler in the process editor still reaches a node's id and bounds through casts to the selectable-element interface. It also calls the parent setter straight on the node base. The node base is being reshaped so that id and bounds are plain members on it and setting a parent belongs to nestable nodes. Paste should keep working exactly as users know it: the same parent links, offset and stacking, with no leftover casts.

Right now, pasting builds a dictionary keyed by each copied node's id. It reads that id by casting to ISelectableElement. It resolves each parent from the stored XML and calls SetParent directly on the ProcessNodeBase. It then shifts Bounds by 10 in X and Y, keeping the width and height, again by casting to ISelectableElement, and raises ZOrder by one. With the node base probably exposing Id and Bounds as ordinary members now, those casts are noise, so I read nodeBase.Id and newNode.Bounds directly. SetParent goes the other way: it probably stops being reachable on the base and lives on INestableNode. So I cast to INestableNode at the one call site rather than keep a base-level pass-through that would blur which nodes can nest. The cast assumes every pasted node implements INestableNode. That needs a look, because a node type that doesn't would now throw on paste where it used to just get a parent.

Nothing else about the flow should move. Parents are resolved before ids are reassigned. ToDictionary still throws on duplicate copied ids. Parent lookup still only happens when the id is present in the dictionary. A test should paste a parent together with a child and check that the child's parent is the pasted parent. It should also check that a step at (100, 40) lands at (110, 50) with the same size, and that ZOrder goes up by one.